The game-result data carries a flag for whether a world-tour reward card is newly acquired, but its name misspells "acquire" as "accuire". The same misspelling appears in the card-open popup's info field. The fix should correct the spelling everywhere it is used, so the code is searchable and readable, while keeping behaviour unchanged.

GamePlayManager resets `gameResultInfo.newCardAccuire` to false when it prepares a result. In the world-tour reward path it sets the flag to true in two cases. In the first, `GetCharacterInfo` for `RewardCardNo` returns null. In the second, the else branch ahead of `AddSkillAmount` runs. The `GameResultInfo` struct declares the field, and UIPopup_GameResult copies it into `findChestInfo.isNewAccuire` before it opens the card-open popup. The name is just a typo, and anyone searching for "acquire" misses it.

I am renaming the field to `newCardAcquire` in the struct and at every use. I am not keeping an alias or a wrapper property, because the field is a plain public member of a struct and a rename that compiles cleanly is simplest. The popup's `isNewAccuire` gets the same treatment and becomes `isNewAcquire`, so the type that declares it changes too. I still need to search the project for any other references to either old name, including reflection, serialization or strings, where a rename would not cause a compile error. Logic, conditions and assignment values stay exactly as they are. A test should check that a reward card the player does not yet own still sets the flag to true, and that the popup receives it.